Two problems in the download handler. The operation log adds the original file name in brackets even when the caller gave no rename. Requests with an unknown or missing `dir` fall back to the Files folder but skip the signature validation that Files downloads are meant to get. Both should match the intended behaviour.

For logging, the action text is "下载：" or "直链下载：" followed by `newName`. The bracketed `file.Name` is appended whenever `newName` is non-empty. `newName` is probably filled from the file's own name when no `name` query value is sent, so the bracket shows up on every download and just repeats the name. The real question is whether the caller asked for a rename. So I'll test `Request.QueryString["name"]` directly instead of the derived `newName`. An empty `name` parameter then counts as no rename.

For path resolution, the final fallback still resolves into Files/<DatabaseType> through `combineInside`. Unlike the other branches, it leaves `needValidate` untouched. Its own comment says this folder is not flagged, which contradicts treating Files content as needing validation. I'll set `needValidate = true` before that return and correct the comment. I still need to check that the explicit Files branch sets the flag the same way and that callers act on it.

Tests should cover three things:
- A download without `name` logs no bracket.
- A download with `name` logs the original name in brackets.
- A bogus or absent `dir` leaves `needValidate` true.